The HUD script has a misspelled private method, SaveOrignialSettings, and the comment in Start repeats the typo. That makes it hard to search for and to read. Fix the spelling so names in the HUD code read correctly. Behaviour must not change.

Start in IRDSCarGUI calls resetHUD and then SaveOrignialSettings. That method copies the inspector layout into originalHUDSettings, which is the fallback for cars that have no HUD settings of their own. The name misspells "Original", and the comment in Start about call order uses the same misspelling. This is part of a wider naming cleanup in the project, so I rename the method to SaveOriginalSettings and fix the comment to match. The method stays private, and the call order in Start must stay as it is, because resetHUD has to fill in the screen sizes before the snapshot is taken.

The method is not public. Still, I should search for any SendMessage or Invoke calls that use the old name as a string, because those would break without a compile error. There is no new logic, so no new test is needed. A check that the project compiles and the HUD fallback layout looks the same is enough.